Firmware updates on a drive open and close the device connection directly around the transfer, bypassing the device's usual way of running operations on the link. The update should go through that same link-handling path as other device operations, so connection lifecycle and coordination stay consistent.

Right now Update calls ConnectionManager.Connection.Start before setting IsFirmwareUpdating, then in the finally block calls Connection.Stop(false) before clearing the flag. That hand-rolled start/stop duplicates what OnLinkAsync presumably already does for other operations on this device class. It also means a failing Start throws before the try, and that the firmware update may not be coordinated with other link users the way OnLinkAsync probably coordinates them. I'd rather not keep a parallel lifecycle just for this one method.

So I wrap UpdateFirmwareAsync in OnLinkAsync and drop the explicit Start and Stop calls. IsFirmwareUpdating is still set before and cleared in finally, and FirmwareUpdated still fires only after success. I should check that OnLinkAsync accepts a Func<Task>, stops the link even on exceptions or cancellation, and doesn't deadlock if it is already on the link. A test should confirm the connection is started and stopped around the update and that IsFirmwareUpdating is reset when the update throws.